Undoing an align command can crash with a null reference if an object it aligned or used as reference no longer exists in the graphic container. Undo should skip objects that are gone and still restore the rest, so users do not lose their session.

Right now the undo path loops over CurrentCommand.AlignObjectIds. For each id it asks Global.OpenContext.GraphicObjContainer.GetNodeFromId for the node, sets its NodePlacement back from originalPlacements[i], and unions its WorldSpaceBoundingBox into alignBBox. It then does the same union for ReferenceObjectIds into refBBox. Nothing checks the node that comes back. If an object was deleted after the align, GetNodeFromId probably returns null, and the next member access throws.

The fix is a null check inside each loop that skips to the next id. I keep using the index i so originalPlacements stays matched to AlignObjectIds, which rules out filtering the id list beforehand. Missing nodes then add nothing to either bounding box, and the surviving objects still get their placements back. Whatever happens to the boxes after these loops probably needs a look for the case where every node is missing. A test should undo an align after deleting one aligned object and one reference object, expect no exception, and check that the other objects are back at their original placements.